When a check is looked up by its check number, the customer number and the VIP member number appear to come back in each other's places. They should land in the right fields so that customer and VIP details on a retrieved check are correct.

The query that reads a check from OCHECK by CheckNo currently selects CustNo right after PayType and VIPNo right after Remark, ahead of UserID, FileDate, UpdDate and the blank TblName column. That blank TblName placeholder suggests this SELECT is combined with another select, or that its result is consumed by column position. If the other part or the reader expects VIPNo in the PayType slot and CustNo in the Remark slot, the two values cross over silently. Both columns are probably the same type, so nothing errors and the data is simply wrong. I still need to confirm exactly which consumer sets that order.

I swap the two columns in this select so its order matches what is expected. I prefer that to changing every reader or the other select, because this is the one place that disagrees. I still need to check any sibling select and any code that reads these fields by index, to be sure the order agrees everywhere. A test should load a check whose CustNo and VIPNo differ and assert that each value ends up in its own field.